When RabbitMQ 3.9.13 is installed and the existing advanced config has no lines at all, the advanced-config validation check crashes instead of returning a result. An empty config should count as not yet customized, so it is safe to overwrite.

For the 3.9.13 version, the validator reads `config[0]` and compares it first against `RabbitMQServerConfigurationOperations.AdvancedConfigHeader` and then against `EmptyAdvancedConfig`. If either matches, it returns (true, string.Empty). Otherwise it returns `Txt_CannotOverwriteAdvancedConfig`. When `config` is empty, indexing throws rather than returning a validation tuple. A file with no lines has clearly not been customized by anyone, so it should pass the same way an empty placeholder does.

I'm switching both checks to `config.FirstOrDefault()`. For an empty collection that gives null. Null matches neither the header nor the empty-config constant, so the empty case falls through to the "cannot overwrite" message. That is no longer a crash, but it is not a pass either. Fully meeting the task needs an explicit pass for an empty config, or `EmptyAdvancedConfig` would have to be null, which still needs a check.

I'd rather not add length checks at every site, and `FirstOrDefault` keeps the change small. I need to confirm `System.Linq` is imported in this file. Once the empty case is settled, tests should cover an empty `config` for 3.9.13, a config starting with the header, one starting with `EmptyAdvancedConfig`, one with other content, and a different version.